Querying an Azure table through the tables provider ignores the filter the caller passes in. Every query returns arbitrary rows up to the row limit instead of the matching ones, so filtered views come back wrong. The query should honour the filter. The provider should also read the storage connection-string property name the same way the Azure file share provider does.

In AzureTablesProvider2 the query method takes a `filter` and builds a `TableQuery<DynamicTableEntity>`. It only applies `Take( 1 + MaxQueryCount )` and never uses the filter. So ExecuteQuery returns the first rows of the table with no regard to what the caller asked for. The fix is to chain `.Where( filter )` before `Take`. That keeps the extra row past MaxQueryCount, which probably lets the code detect truncation, and the server now filters before the limit is applied. I need to check how an empty or null filter behaves with Where. It is probably treated as no filter, but I should confirm.

CreateClient reads the connection-string property name from `Properties.Settings.Default`. The share provider now gets that name through `StringLookup.GetString( 988786515 )`, so I'll use the same lookup here to keep both in step. A test should check that a filtered query returns only matching entities and still respects the MaxQueryCount + 1 cap.